Two explanatory comments in the connection service code wrap awkwardly, leaving an orphan word or two on the second line. This looks untidy and suggests the lines run past the project's column limit. Rewrap them so they read cleanly and fit the agreed width, leaving behaviour alone.

The comment before the Connecting check in the teardown path, which explains that a pending listen is only cancelled while listening, runs its first line long and strands "Clear." alone on the next line. The comment in CanStartListeningForIncommingConnections, about skipping listening when already Connecting or Connected or when Bluetooth is off or absent, strands "absent." the same way. Probably both were wrapped at a wider column than the rest of the file uses. I only move the break earlier so each first line ends sooner and the remainder carries a few words.

Neither comment's wording changes, and the code they describe stays exactly as it is: the ConnectionState check, the CancelListenForIncomingConnections call, and the IsInConnectableState plus IsEnabled plus HasAdapter condition. The misspelled method name I leave untouched, since renaming it is a separate concern. Other files in this pass probably get similar rewrapping, which still needs a look. Nothing here changes behaviour, so no test is needed.